The settings and connection code in this form is hard to read and easy to misread. Names are misleading or misspelled: the proxy field is spelled "Wep", the local-IP helper is spelled "Loacal", a font called "consolas" is actually Arial Black, and a brush called "blue" fills with a configurable colour. Model checks compare machine codes against bare strings such as "1240" and "2235" in several places. There are also redundant casts and "== true" comparisons. I want this tidied so the intent is clear, with no change in behaviour.

The form has grown confusing names and bare literals. The proxy is stored in m_WepProxy, and it is passed to DVRNetRequest, assigned to dm1 and dm2, and rebuilt from the proxy dialog. The IP helper is called isLoacalIP. In the settings loader the display mode index is held in dispProgit. The demo painter creates an Arial Black font named consolas and a brush named blueBrush that fills with clrFill. The record-data handler stores its flag in showRT, though it writes DISPLAY_RDATA, not the real-time column. None of these is a bug, but each one misleads the next reader, so I am renaming them for what they hold.

The spelling fix on m_WepProxy and isLoacalIP cuts across files. The add-DVR handler and the start-work paths in other partial files use m_WepProxy too, so the field declaration and every use have to be renamed together or the build breaks. The same applies to the helper's definition and its callers. Because they are compile-time names, the compiler will catch any use I miss. In the add-DVR handler the out flag b becomes bProxyAuthRequired, which matches what the comment there already says it means.

The machine-code checks are the part that needs the most care. The combo-disable test compares against "1240" and "1340". The split cap uses "1240", "1340" and "2236" for the four-way limit and "2235" for the nine-way limit. Another file checks "1340" before the net ID is destroyed and fetched again. I am replacing these with named constants on VALDATO.Class.DeviceFactory: MachineCode3014, MachineCode3024, MachineCode3004 and MachineCode3009. The mapping from these names to the literals is not obvious, so before I swap them I will check that each constant holds exactly the string it replaces. If one is off, a model silently loses its cap or its net-ID refresh. The comments that name models 1240, 1340, 2236 and 2235 still describe the behaviour correctly, so they can stay.

The split cap currently casts divMode to int and compares it with 4 and 9. I would rather compare against lordaTor.DivisionMode.Division4 and Division9 directly. That only matches the old behaviour if those members have the values 4 and 9, so I need to check the enum first. Every other cleanup keeps the behaviour as it is. The decimal casts on numWDInterval and numADInterval can go, because int converts to decimal implicitly. The WD assignment still has no guard, and the AD one keeps its try/catch fallback. The casts around mItem go because MenuItem.GetType() already returns the runtime type. The "== true" and "== false" tests become plain boolean tests. The temporary pTemp goes because machineCode can be split directly. In another file, DNS.ToString() goes, assuming DNS is already a string, and the delegates that are declared null and assigned on the next line are set where they are declared.

Beyond this I would avoid widening the scope. The string comparison on the type name for TELLALIXMenuItem could become an "is" check, but that is a behaviour-adjacent change and I leave it for another time. The event handlers that are added again on each call are left alone too.

For tests, I would pin down the split cap for each model code. A stored layout above four should drop to Division4 for the three capped models, and one above nine should drop to Division9 for the other. The combo should still be disabled for the two codes that disable it. The net ID should still be refreshed for the code that triggers it. I would also have a small check that each DeviceFactory constant equals its old literal, and that the proxy chosen in the dialog still reaches dm1 and dm2.